The phone's back key does nothing in the lobby today. Players expect it to undo their last step. With popups open, it should close only the newest one, for example the gold popup opened from the options popup, leaving the popup underneath. With no popup open, it should roll back what the lobby is holding: drop a card held up for use in the mushroom window, or leave farm cutting mode. The headless host that runs the game from typed commands should also accept a back command, so this can be driven and tested like a tap.

Right now cPopupAndBackKey keeps a _stackObject of open popups and can take a popup out of the stack wherever it lies, but nothing reacts to Escape. I'll give it an Update that checks Input.GetKeyDown(KeyCode.Escape). If the stack holds at least one popup, it pops and destroys the top one. Otherwise it asks cManagerMainScene._GetInst() to roll back, after checking that instance for null, since the component may live outside the lobby. Keeping the decision in the one component that owns the stack means each popup does not need its own back-key handling. The lobby keeps the knowledge of what its current state means: a chosen card in the mushroom window, the farm's _iscut flag. That rollback method on the lobby manager still has to be written or checked. It should clear _choosetransform, return the held card to the deck, and turn off _iscut.

The host needs Play.Back, which presses Escape and runs one frame so Update sees the key down. The command loop gets a "back" case, and its header comment should list it too.

The test should pin down the ordering. Open Option, then ButtonBuy. One back should leave PopupOption(Clone) on top of the stack, with PopupGoGold(Clone) gone. A second back should empty the stack. Next, in the mushroom window, pick Sticky and Use it, then press back. _choosetransform should be null, and Sticky's _belong should be CardDeck again. Last, enter FarmA, press back, and check that _iscut is false. Engine.errors should stay empty throughout. The test needs a cleared stage and owned cards with a battle deck, so the mushroom flow is reachable.